Some names in the login and page-setup code say something other than what they hold, which makes the code hard to follow and easy to break. The locals that read the member-level and super-admin menu counters are named after message menus. A ViewState key that carries the user's name has an unreadable name. The label-position local has a vague name, and in the user-lookup helper the value checked as the password is called "other". I want every one of these names to match its contents, with no change to behaviour, logging or what the page shows.

Right now the page builds a stack of event labels from session values: Event1, Event2, Caddr1, the combined Cphone1/Cemail1/CDesc1 line, and heading1. Each block that fires declares its own int, event_label_yyy, sets it to (event_label_i - 1) * 16, appends "px", and hands the result as the style value to body_content_label_create. That number is the label's top offset, so I'll call it event_label_top. Each declaration sits inside its own if block, so using one name five times is legal C#, just as it is today. The arithmetic and the "px" suffix stay exactly as they are.

The menu reset code is where the names actively mislead. Inside the check on MessagesTitle1, the page title not being "Customer dashboard", and the role not being "champion", a local called MenuMessageTitle1_i actually reads Session["MenuAddMemberLevel1_num"], and MenuMessage1_i reads Session["MenuSuperAdmin_num"]. When either is greater than 2, that session value is reset to "0". Someone reading the names would expect them to come from message-menu counters. I'll name them MenuAddMemberLevel1_i and MenuSuperAdmin_i so each matches the session key it reads. The comparisons and the reset values don't change.

In the login flow, the ERROR_OTHER branch writes user_check_result[1, 2] into ViewState under "ViewStateullicn". That value sits right next to the user id in the log line, so it is probably the user's name. The update-other path later reads it back for the "Update other successfully!" log entry. I'll rename the key to "ViewStateUserName". This is the one rename that isn't purely local. It is a string key, so the compiler won't catch a mismatch, and the write and the read have to change together. I also need to search the project for any other use of "ViewStateullicn" before I'm done. One edge case: a postback carrying ViewState from a page rendered before the rename would be missing the new key. The ToString() call on the read would then fail. That only matters for requests in flight during a deploy, and the user can reload.

The helper select_user_active_other_level in the data-access code takes its second parameter as `other`. It compares that value with _result[1, 7] and reports ERROR_PASSWORD when they differ. So the value is plainly the password, and I'll rename the parameter to match. Callers pass it by position, and the signature's types and order don't change. As long as no caller uses a named argument, nothing else has to change. A quick search for "other:" will settle that.

I'm not trying anything bigger here, such as pulling the five repeated label blocks into a loop or a helper. That would change structure and invite subtle ordering or numbering mistakes. This task is only meant to make the names honest, and a pure rename is easy to review and unlikely to change behaviour. The repetition can be cleaned up separately.

For verification, tests should pin down behaviour that must not move. With a known set of non-empty session fields, the labels should get ids Event1, Event2, and so on, with top offsets of 0px, 16px, 32px. Setting the menu counters to 3 should reset them to "0", and a value of 2 should leave them alone. The ERROR_OTHER path followed by a successful update-other should still write a log line containing the user id and the stored name. The lookup helper should still return ERROR_PASSWORD on a mismatch.